In the bonus spawning routine the local variables have names that say nothing about what they hold. The slot pick is called `numbers`, the slot-0 roll is `temp`, the roll for slots 3 and 4 is `zero`, and the rolls for slots 1 and 2 are `fourCarFillers` and `threeCarFillers`, which look left over from some other feature. Anyone tuning drop chances has to work out from the comments which value is which. The names should describe what each value is: the chosen slot and the roll for each chance tier. Spawn behaviour must stay exactly as it is.

`SpawnBonuses` picks one index with `Random.Range(0, bonuses.Length)` and stores it in `numbers`. It then checks that index against 0 through 4. Each branch makes its own roll and, if the roll passes, instantiates the matching entry of `bonuses` at the transform's position with a -90 rotation on X. Slot 0 draws `Random.Range(0, 10)` into `temp` and spawns on values 0 through 6. Slot 1 draws `Random.Range(0, 50)` into `fourCarFillers` and spawns on even values. Slot 2 draws `Random.Range(0, 50)` into `threeCarFillers` and spawns on multiples of 3. Slots 3 and 4 sit inside the `PlayerPrefs.GetInt("Purchase") == 0` block. Both draw into a shared `zero` and spawn on multiples of 7. The logic is fine. The names are the problem. `zero` reads like a constant, `temp` says nothing, and the "car fillers" names don't match the comments, which describe one-in-two and roughly one-in-three chances.

I'm limiting this to renaming. `numbers` becomes `bonusSlot`, `temp` becomes `roll`, `fourCarFillers` becomes `oneInTwoRoll`, `threeCarFillers` becomes `oneInThreeRoll`, and `zero` becomes `rareRoll`. Naming the rolls after their odds keeps them next to the existing comments. The code also invites bigger cleanups: the long chain of equality checks on the slot-0 roll could be a single comparison, and the five `if` blocks could become a switch or a table of chances. I'm leaving both alone. Either one would mix a behaviour-sensitive rewrite into what should be a plain readability change. The gated block for slots 3 and 4 keeps its condition and structure untouched. Those two branches still share one variable, now `rareRoll`, because they have the same odds and only one of them runs per call.

There are no real edge cases, since every range, modulus and comparison stays the same. What I have to get right is that every use moves with its declaration. `bonusSlot` is checked in all five branches, including the two inside the gated block, and `rareRoll` is assigned and tested in both of those. Missing any one would fail to compile, not fail silently. These are locals, so no other code should depend on them.

A useful check is that the spawn outcome doesn't change. With Unity's random state seeded the same way, a run of calls to `SpawnBonuses` should instantiate the same `bonuses` entries in the same order before and after the renaming.